The generated EBX type classes under Sdk.Ebx write every metadata attribute with a global:: prefix, for example global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and global::FieldIndexAttribute. This adds noise to thousands of files and makes them harder to read and review. The attributes should appear as plain short names across the camera types and the rest of the SDK classes. Compiled behaviour and every attribute argument must stay exactly the same.

Every class in Sdk.Ebx, CameraControllerCommunicationParameters included, carries class-level attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each field property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and some classes also have global::TypeInfoGuidAttribute. The prefix adds nothing for the reader, so I want to drop it across all the generated files, this one and its sibling camera classes alike. I keep every argument as it is: type ids, alignment, sizes, the "CamerasShared" module name, GUIDs, hashes, field offsets and indices. I also keep the declaration order of the attributes. A mistake in any of those would silently break serialization. I don't make the other global:: uses uniform, such as global::Sdk.Ebx.* type references or the (global::System.Type)null casts. They are outside this cleanup.

The risk is name resolution. These attribute types probably live in the global namespace, and the classes sit in Sdk.Ebx. If Sdk.Ebx or an enclosing namespace declares a type with the same short name, say a generated class called HashAttribute or GuidAttribute, the short name now binds to it instead. System.Runtime.InteropServices.GuidAttribute could also come in through a using directive and make GuidAttribute ambiguous. I still need to check for such collisions and usings before relying on the short form. A useful test loads a few types via reflection and asserts that each attribute's type and argument values match what was there before. It should cover field offsets and hashes in particular.